When an interval's type is not supported by the hardware, the repository resets its action using the old interval-actions enum. That value no longer matches the action codes the rest of the system now uses. Unsupported intervals should be saved with the "no function" action code instead.

In two places in this repository, one in each of two interval-saving paths, there is a guard: when HardwareDataCollector.CheckIntervalType rejects interval.Type, the code clears the interval. It sets Action to (int)IntervalActions.Disable, MacroId to 0, and Permit and OvertimeAnnounce to false. Action is stored as an int, so the number that lands in storage depends entirely on which enum is cast. The interval action codes appear to be moving to IntervalAFunctions, whose neutral member is AFI_NONE. Casting the old Disable probably yields a number that means something else, or nothing, under the new scheme.

The smallest fix is to cast AFI_NONE in both spots and leave the other resets alone. I'm not adding a helper because the two blocks already match each other. I still need to check whether AFI_NONE and Disable have the same numeric value, and whether any other code still reads Action through IntervalActions. A test should save an interval with an unsupported type through each path and assert that Action equals (int)IntervalAFunctions.AFI_NONE and that MacroId is 0.